Converting an older analyzer workbook only gets part of each query's data. Today only the attribute table is read from the repository. The query's other tables are lost:

- properties, with its unique id, InfoCube and InfoCube text
- dimensions, members, cells and variables
- the drill-downs, conditions/exceptions and scaling factors kept on the filter sheet

So the converted data provider is incomplete. Exception areas cannot be typed, and variable values are dropped. The hierarchy and document icons the old analyzer drew also stay on the sheets. The conversion should carry all of these tables per query and remove those icons.

The reader today stops after the attribute table. It walks the repository sheet from row 4, stops at the first empty row, and returns the rows as BExDeSer_Atr. The request structure in the api has slots for properties, dimensions, members, cells, drill, conditions, factors and variables. Only attributes ever get filled from the workbook. Each table shares the attribute table's layout: rows start at psRowOffset, the table ends at the first empty cell in its start column, and the column just left of it holds the repository row index of the owning query. That shared layout is what I want to lean on.

Rather than copy the attribute loop eight times, I'll add two small pieces. ReadCell wraps the late-bound cells/value access. ReadTableRowsFromIndex returns the rows whose index column equals the query's repository row. Each table reader then fills one struct per matching row from fixed column offsets (pSDimOffset, psMemOffset, psCelOffset, psVarOffset, psProperties on the repository sheet; psDrillOffset, psConOffset, psFacOffset on the filter sheet). The index compare is a string compare against the converted integer. That works because the cells hold plain numbers.

The properties reader also takes columns 3 to 5 of the query's own repository row and stores them in pDataProviderGenuniid, pDataProviderInfocube and pDataProviderInfocubeText. These are kept for the data provider. For the releases that hold all variables in one table, I need definitions deduplicated and one value per row. ReadCTVariablesTableFromIndex adds a definition only when an equal one isn't already in the list. Since the definition carries only VNAM, equality is effectively by name. Flags in the query row like "True" or "TRUE" are read through a case-insensitive compare.

The icon cleanup goes over every worksheet's Shapes. It gathers names starting with SAPBEXhier or SAPBEXdoc, ignoring case. I collect first and delete afterwards, so the collection isn't changed while I iterate it. Each delete is guarded on its own, so one stubborn shape is traced and left without stopping the rest. An outer catch traces anything that fails while enumerating.

Two compile issues sit in the usings. BExTextElement and BExItemTextElement.TextElement are types, not namespaces, so plain using directives on them are wrong. They need using static. The variable definition and value types probably live in the api.variables namespace, so that import is needed too. The callers that build the data provider and request still need to call these readers and pass the right sheet; that needs a look. The structs are reused across loop iterations, but each Add boxes a copy, so rows don't alias.

A test should build a workbook with one query in repository row 4 and a dimension row tagged with another query's index in row 5. It should check that only the matching dimension lands in the request. It should also cover:

- the unique id, InfoCube and text reaching the data provider
- a variable row producing both a definition and a value
- the exception area picking its type from the filter sheet's CONTYPE column, with a second row of type 4 standing for a filter formula
- a workbook without a filter sheet still converting